The settings class that holds thumbnail preferences no longer builds once the project's namespaces are reorganised, including the maths library moving to Solrato.Math. Two kinds of reference in this file stop resolving: the partly qualified ThumbnailPlotType values, and the call that clamps the next export serial number. The file should compile again with no change in behaviour. The default plot type, the serial-number clamp and the per-plot-type scale lookup must all work exactly as they do now, so that saved settings keep loading the same way.

Right now the class names its enum values with a partial qualifier, Kineticsaffinity.ThumbnailPlotType.RespVsConc and .Sensorgram, both for the field default and in the Select Case that picks RespVsConcScale or SensorgramScale. That qualifier only works if the compiler resolves "Kineticsaffinity" against the enclosing namespace, and the reorganisation probably breaks that. The XML constructor also clamps the serial number with Math.Max(.GetInteger(...), 1). Now that a Solrato.Math namespace exists, an unqualified Math inside Solrato code probably binds to that namespace rather than System.Math, so Max is no longer found.

For Max, the smallest fix is to write System.Math.Max. I would rather not add an import alias just for this one call. For the enum I drop the qualifier and use ThumbnailPlotType directly, because the class probably sits in the same namespace as the enum. The screening export control needs a Global.Solrato.S200.Evaluation.KineticsAffinity prefix in its Select Case, probably because thumbnailSettings.ThumbnailPlotType is involved there. I'll check that the bare name resolves to the enum in this class as well, and fall back to the Global form if it doesn't.

Behaviour has to stay the same. A stored zero or negative serial number, such as -5, still loads as 1. Any plot type other than the two with stored settings still returns Nothing. A test should round-trip the saved settings and check that a negative serial number loads as 1. It should also check that each plot type maps to its own scale, and that any other value gives Nothing.